The item details panel ("アイテム詳細") sits in the bottom tool strip area, above the status bar. There it spans the full window width but is short, which is a poor fit for a detail view of a single item, and it eats vertical space from the main content. The panel should appear docked on the right side of the window by default, as a narrow, tall pane. The status bar should stay alone along the bottom edge.

Today the designer code adds panelToolStrip_ItemLookUp to the BottomToolStripPanel of toolStripContainer1, next to statusStrip1. The panel is sized 700 by 200, so it fills the whole 700-pixel width. Because it sits above the status strip, statusStrip1's Location is set to (0, 200). The main splitContainer1 lives in the ContentPanel, so the wide bottom panel competes with it for height. A detail view is naturally tall and narrow, so the right edge is the better default home for it.

The simplest fix is to change the default docking in the designer rather than move the panel at run time. I'll add panelToolStrip_ItemLookUp to RightToolStripPanel instead of BottomToolStripPanel and give it a portrait size of 250 by 400. statusStrip1 is then the only control left in the bottom panel, so its Location becomes (0, 0). The panel already handles OrientationChanged through panelToolStrip_ItemLookUp_OrientationChanged. That handler probably relayouts itemLookupPanel1 when the panel moves between horizontal and vertical strips. I should check that it copes when the panel starts out vertical, not only when the user drags it there. Any saved tool strip layout that restores positions (the Tag = true markers hint at this) could still put the panel back at the bottom for existing users. That is acceptable, but worth a check.

ContentPanel.Size is still listed as 500 by 372, and the designer recomputes it anyway. A manual check should confirm three things on first launch with no saved settings: the details panel appears on the right, the status strip sits flush along the bottom, and dragging the panel back to the bottom still reflows it correctly.